The state dump this console tool prints today covers only the player, the music and the coin/high-score counters. It says nothing about the character-selection screen or the menu scenery. So when the menu looks wrong, I can't tell from the output which character is selected, whether the buy button or buy-coins prompt is up, or where the background figures are and what they're animating. The dump should also report the selection screen and the menu scene.

Right now the dump method prints the player's name, position, Animator state and whether PlayerMove is enabled, then the two SoundManager audio sources and the coin and high-score prefs. Everything visible on the menu is missing: the shown child under "Characters", the "CharacterName" text, the "BuyButton" and "BuyCoinsPrompt" objects, the active "MenuCharacter" slot, and scenery objects like the spectator, kid, police car, smoke, egg and main camera. I want one line for the selection and one for the scene, each placed before the music line. Several objects need the same "name, state, position" formatting, so I'll put that in a small helper rather than repeat the player's inline string. The helper has to handle objects that have no Animator, such as the camera or smoke, and objects that are inactive in the hierarchy. Those should print as hidden and not show a stale position.

Some edge cases. Finding the shown character and the menu character uses First, which throws if nothing is active. Host.Find probably returns null for a missing name, and this lookup is looped over MenuCharacter 1 to 12. All of this assumes the menu scene is loaded, unlike the null-guarded player line, and I should confirm that assumption holds where this runs. The helper also reads Host.Find results for the scenery names directly, so a renamed object would break the dump. A test should pin the output format: a hidden object prints "name hidden", an object without an Animator prints "name at (pos)", and an animated object prints its state first.